In the settings HUD, switching quickly between the Challenge, TopRun and Setting tabs can leave the screen broken. A panel ends up hidden when it should be showing, or several panels stay visible and fade over each other. Rapid tab switching should always end with only the selected tab's panel visible and fully animated in.

Right now PlayIn waits 0.2 seconds and then turns its rect on and tweens it in, based on the current _tag. PlayOut starts its tweens right away, waits 0.5 seconds, and then turns its rect off with no check. If the user switches away and back inside that window, the old PlayOut coroutine wakes up and disables the panel that is now selected. Also, an earlier PlayIn can still fire for a tab that is no longer selected. The in and out tweens on the same gameObject also run at the same time and fight each other. So the trouble is stale coroutines acting on state that has since changed.

I plan to have each coroutine check the current _tag when it resumes, not track and stop coroutine handles. I'll add a small helper that maps a Tag to its panel's RectTransform. PlayIn returns early if its rect is no longer the selected one. PlayOut only deactivates its rect if that rect is not the selected one. Both call LeanTween.cancel on the gameObject before starting new tweens. A test should switch tabs within 0.5 seconds and check that exactly the selected panel is active and fully visible.